The device-flag step in this view model no longer builds against the updated device libraries. The master device type records now hold their base type as text, not as the enum, and several enum members were renamed: the sounder, sounder-beacon and call-point members now carry short codes. Because of this, each device's master entry cannot be looked up and the per-type flag rules cannot be applied. I want the lookup and the latched, sounder, silenceable, evacuable and pulseable rules to work again for each device type, so configured devices still show the correct capabilities.

Today the code takes the cached master device rows, casts each to MasterDeviceTypes, and keeps the ones whose BaseType equals the device's DeviceModel.BaseType. It takes the first match and then switches on masterDevice.BaseType to set the capability flags. Sounders and sounder-beacons keep the flags they already have. Call points and evak pendants become latched. Repeaters, detectors and the loudspeaker type get every flag cleared. The combined detector-callpoint gets sounder, silenceable, evacuable and pulseable set, and latched cleared. All of this assumes both sides are the same BaseType enum.

That assumption no longer holds. MasterDeviceTypes.BaseType is now a string, while device.DeviceModel.BaseType is still the enum. The equality in the Where no longer compiles, and the switch cases, which are enum constants, cannot be matched against a string. The enum itself also changed. MSounder, MSounderBeacon and MCallpoint are gone, and SND, AVS and MCP take their places. MEvakPendant, MRepeater, MCombinedDetectorCallpoint, MDetector and Mruspeaker keep their names. Other code is being moved to the new short names too, for example OPT, TMP, MLT and LSR, UNASSIGNED instead of Default, and DevCategory.Sensors instead of Detector. So this file has to follow suit.

For the lookup, I compare the master row's string against device.DeviceModel.BaseType.ToString(). An enum's ToString gives the member name, so this works as long as the master data stores the member name exactly, with the same spelling and case. That is probably how the data is written now, but I should confirm it against whatever fills the master device cache. I could parse the string back into the enum instead, but that adds parse-failure handling on every row just to compare names. Converting the enum to text keeps the comparison simple.

For the switch, I keep switching on the string and write each case as nameof(BaseType.X). The labels stay tied to the enum members, so a later rename breaks the build instead of silently failing to match, which plain string literals would allow. nameof returns the same member name that ToString returns, so the lookup and the switch agree. The bodies of every case stay as they are, and only the labels change. Any type not listed still falls through and keeps its flags, as the comment says.

The edge cases are all about the text. If a master row holds an old name such as MSounder, or differs in case, it no longer matches the renamed member. The lookup then finds nothing, and the existing [0] indexing throws rather than reaching the null check. The comment above the lookup already notes this. The sounder-beacon and call-point rules now depend on rows saying AVS and MCP, so I need to check that the stored master data uses those codes.

A test should build master rows whose BaseType strings are the new member names, and pair each with a device whose enum BaseType matches. It should then check the flags. SND and AVS leave the flags unchanged. MCP and MEvakPendant set latched. MRepeater, MDetector and Mruspeaker clear every flag. MCombinedDetectorCallpoint sets sounder, silenceable, evacuable and pulseable, and clears latched. One more case should show that a master row whose text differs from the enum name does not match.